When a received message carries an attachment encrypted by Apicrypt, the stored message still holds the enciphered attachment. Only the text parts are deciphered. A recipient, for example a doctor copied on a lab report, who exports the attachments gets the Apicrypt ciphertext instead of the original file. To read it, they have to decrypt it by hand with the key tools. Received Apicrypt attachments should be stored in clear under their original file name, the same way text bodies already are. Exporting an attachment should then give back the sender's original document.

Today `traiter` goes through `m.BodyParts` and takes only `TextPart` entries that are not attachments. For each one it calls cryptUtils while holding `mutexGlobal` when that mutex exists. Every attachment is skipped, including a text-typed one, so an enciphered PJ is stored exactly as it arrived. The wrapper already has `decryptPJ`, but it works on files: it takes a ciphered file path and an output folder, and it writes the clear file under its original name. That is why it cannot be called inline the way the text decryption is.

I plan to branch at the top of the loop. Any entity that is an attachment and a `MimePart` goes to a new helper and is never handled as body text. The helper creates a unique folder under the temp path, with a "clair" subfolder inside it. It decodes the part's content to a file there and calls `decryptPJ` under the same mutex. It accepts the result only when `err` is 0 and exactly one file appears in the output folder. In that case it replaces `p.Content` with the clear bytes and sets Base64 transfer encoding, so binaries survive re-serialisation, and `FileName` stays as it is. It returns true so `change` is set. Plain attachments, which fail to decrypt, and any exception both return false and leave the part untouched. The temp folder is always deleted in a finally block. The clear bytes are read into memory before that happens, so deleting the folder does not break the new content.

For tests, the send test should copy the doctor on the message, fetch the mail, export the PJs and check that cr.pdf matches the original text. The wire-format check should only assert that the sent attachment starts with the Apicrypt header, since decrypting by hand is no longer the test's job.